Several resource accessors in the Licensing resources class look like cheap properties, but every read does a fresh ResourceManager lookup and, for images, hands back a new Bitmap that the caller then owns. The property syntax hides this. Code reads them repeatedly, and debuggers and designers evaluate them without being asked, so disposable objects get created and never disposed. For the accessors whose callers actually depend on getting a fresh object, the call site should make clear that each access is a real fetch. Callers elsewhere must be updated so the project still builds.

Right now every accessor in this resources class is an expression-bodied static property. Each one calls ResourceManager.GetObject or ResourceManager.GetString with a key string and the class's culture field, and casts to Bitmap where that applies. Nothing is cached. Every read of Image02 or Text01 repeats the lookup, and every Bitmap read creates a new instance. The key strings are opaque and I treat them as fixed identifiers. I won't touch them.

The problem is that a property tells the reader "cheap, stable, no ownership". These members break all three promises. A Bitmap is IDisposable, so code that writes something like control.Image = Resources.Image22 twice, or reads it inside a paint or refresh path, ends up with GDI handles that nobody releases. Debugger watch windows and property grids also evaluate properties on their own, which creates more hidden allocations. Turning the accessor into a method makes both the cost and the ownership visible at the call site. It is also the usual guidance for members that return a new object on every call.

I'm converting a targeted set rather than the whole class: Image02, Image04, Image22, Image23, Image34, Image37, Image38, and Text01, Text02, Text03, Text08, Text10, Text11, Text12, Text30. These are probably the ones whose callers fetch them on a path where a fresh instance matters. The others, such as Image01, Image03, Text04 and Text29, stay as properties because I don't want to churn callers that only read them once. Another option the code suggests is to keep the properties and back them with lazily cached static fields. I'm rejecting it here. A cached Bitmap shared between controls becomes a problem as soon as one consumer disposes it. A cache would also freeze the value against the culture field, which can change at runtime, so later reads would return text for the wrong culture. Method syntax keeps today's behaviour of a fresh lookup honouring the current culture, and only changes how it is expressed.

The string accessors don't have the disposal concern, but they still do a lookup each time and depend on culture. I'm converting the ones in the set anyway so that callers which fetch a text and an image together use the same access style. The bodies stay identical: same keys, same culture argument, same casts. GetObject can still return null for a missing key, and the cast passes null through. That behaviour doesn't change, so callers that null-check today keep working.

Every caller of the converted members in other files needs parentheses added. The compiler will catch every missed site that assigns to a Bitmap or string, since a method group can't be assigned to either. I'll still check any reflection or data-binding that looks these up by property name, because that would fail silently at runtime rather than at build. Where a caller assigns a returned Bitmap to a control that already holds one, I'll look at whether the previous image should be disposed. That is a follow-up for each caller, not part of this class.

For tests, I'd pin down that each converted method returns a non-null value of the expected type for the invariant culture. Two successive calls to an image method should return distinct instances, which shows no hidden caching crept in. Changing the culture field between calls to a text method should be reflected in the result. A build of the whole solution is the main guard that every call site was updated.